The web app has no authentication today, so every page is served to anyone and controllers have no idea who the caller is. Users should be identified by their Windows login, so that pages can be restricted and actions attributed to a known user.

Right now the startup code registers MVC, binds AssemblyConfigDto from configuration, and sets up static files, routing and the default controller route. No authentication or authorization services or middleware are registered, so HttpContext.User stays anonymous and any [Authorize] attribute would have no default scheme to challenge with. I am adding a custom handler, WindowsLoginHandler, in a WindowsAuthentication namespace, instead of relying on IIS or Negotiate settings. I register it as the default scheme with plain AuthenticationSchemeOptions, since it probably needs no options of its own.

Middleware order matters here. UseAuthentication and UseAuthorization have to come after UseRouting and before the route mapping, so endpoint metadata such as [Authorize] is visible when they run. Static files stay ahead of authentication and are served without it. The handler itself and any controller attributes still need a look. A test should check that an anonymous request to a protected action gets challenged, and that a request that passes the handler gets a populated User identity.